The web console's smart group page does not work end to end. From the Physical view, a user cannot preview which managed machines a set of conditions (for example, machine name begins with some text, joined by And) would select. The user also cannot save the group under a name, or reopen it later to see its name and conditions for editing. Smart groups need to be usable from the browser, not only through the service.

The web console's smart group manager currently passes a ManagedStatus through to the WCF call for enumerating machines by smart search. It has no way to fetch a saved group's condition back, so an edit view has nothing to fill itself with. A smart group should hold only managed machines, so the search ought to fix that status itself rather than let the page choose it. I also need a way to read the stored condition by group id. The service keeps one condition that joins a list, while the page talks in a flat JSON array of target, formula and value with a join type. So the conversion belongs in one utility in both directions, including the case where the stored condition has JoinType None and is itself the single condition.

The test in this class drives the AddSmartGroupAction page as a logged-in user, using the same Read and LogIn helpers as the rack test. It starts with a machine whose name carries a unique prefix. It runs "search" under the top folder id and expects that machine's name to come back as a "text" entry. It then runs "addcomplete" with the prefix as the group name and finds the new group by looking up "resource:\" plus the prefix on the service. Finally it calls "edit" and checks that name, formula BeginWith and value round-trip. The unique prefix keeps other machines and groups from matching. The rack test should also delete its rack, and this test removes its smart group at the end.